The batch settings save has two problems. First, it validates each key before trimming it, while the save itself uses the trimmed key. A reserved key with leading whitespace, such as " system.flag", can therefore slip past validation. Second, when an individual save fails, the batch still reports success. The batch should validate the same key it saves, and it should report which settings failed to save.

Today SetSettingsAsync calls ValidateSetting with the raw setting.SettingKey. The save loop then trims the key before saving it. The single-setting path already refuses " System.flag" with VALIDATION_FAILED, but the batch path probably checks the reserved prefix against the untrimmed string and misses it. The fix is to validate setting.SettingKey?.Trim() ?? string.Empty, which guards against a null key in the same way. The error text still quotes the original key so the caller can recognise what they sent.

For save failures, the loop logs the error and moves on, and the method still returns Status 0 with "All settings saved successfully". I don't want to abort on the first failure, because the earlier settings are already saved. Instead I keep going, add "key: message" to the existing errors list, and return a MultipleInternalErrorResponse listing all failed keys if any exist. TryTrackSetSetting keeps running only for settings that saved.

Tests should cover two cases. A batch with " system.flag" should give VALIDATION_FAILED. A batch against a failing store should give Status 1 with INTERNAL_ERROR, and the message should name the key.